The tile-drawing code in the sprite viewer works but is hard to read. In the pattern-table grid loop, the variable named xx counts rows and yy counts columns, the opposite of what the names suggest, so the code needs a comment to explain itself. The palette offset used throughout the pixel decoding has an unclear name, n_nn, and one index expression has redundant parentheses. I want this code cleaned up so the names match their meaning and future edits to the unrolled decoding are less error-prone. The rendered output must stay exactly the same.

DrawPatternTable walks a 16 by 16 grid and calls DrawTile for each of the 256 tiles. The outer variable is xx and the inner is yy. The tile index is xx * 16 + yy, the x pixel is yy * 8 and the y pixel is xx * 8. So xx is really the row and yy the column. The result is correct: tile n lands at column n % 16, row n / 16, and tile 0x23 ends up at (24, 16). The comment even admits the names are swapped. Anyone reading it will expect x to be horizontal and will probably stumble.

The fix is to name the loops for what they do. The outer loop becomes yy over rows and the inner loop becomes xx over columns. The index becomes yy * 16 + xx, with x at xx * 8 and y at yy * 8. This is just the same expression with the names swapped. The iteration order also stays the same, because the outer loop still steps through rows. I could keep the old names and leave the warning comment, but a comment that explains misleading names is weaker than names that need no explanation. The comment can then shrink to stating where tile n lands, keeping the 0x23 example as a check.

The second problem is n_nn. In DrawTile it is palIndex * 4, and in the sprite routine it is palNo * 4, where palNo is attr & 0x03. In both places it is the base offset of a four-entry sub-palette that gets added to the 2-bit pixel value. palOffset says exactly that. The rename touches every use. In DrawTile the offset is added before the lookup, so opaque and index-0 pixels are both written. In the four flip branches of the sprite routine it is added only after the colorIndex != 0 transparency test. I am not going to merge those two behaviors. The difference is intended, because sprites treat color 0 as transparent and the pattern table view does not. This cleanup only renames the offset.

The code comment already warns that each flip combination has its own unrolled loop, and that a pixel-decoding change must be made in all four branches and in DrawTile. That makes the rename a mechanical but wide edit. I have to catch every occurrence across the unflipped, vertically flipped, horizontally flipped and both-flipped branches, or the build breaks on an undefined name. That at least makes a missed spot obvious. While I'm in the vertical-flip branch I'll also drop the doubled parentheses around 15 - i in the plane1 read. It changes nothing, but it matches the plane0 line just above.

I am leaving the unrolled structure alone. Folding it into a per-pixel loop is tempting and the repetition suggests it, but that is a behavioral risk in hot drawing code and a bigger review. It belongs in a separate change. The Japanese inline comments and the bit-shift expressions stay as they are.

A test should confirm that the output is byte-identical. The simplest check is to render the pattern table and a set of sprites with each flip combination against fixed input data, then compare the locked bitmap bytes with a capture taken before the cleanup. Specific assertions worth pinning down are that tile 35 appears at pixel (24, 16), and that with plane0 0x80, plane1 0x80 and palIndex 2 the first pixel written is palette[11]. For the sprite path, a zero-valued pixel must still leave the destination byte untouched.